Tooltips across the rule editor are looked up by position in the shared tooltip table, but every control does it differently. Some use bare numbers such as 7 and 8, others use one of several unrelated named sets. Nothing ties a number to the text it is meant to show, so reordering the table would quietly put the wrong help on the wrong control. I want one consistent, named way to pick each control's tooltip, with every control showing the same text as today. Small readability problems nearby, such as misleading names and needless casts, should be tidied too.

In the arithmetic part of this editor, both value controls get their tooltip from UIData.ToolTips[8] and the operator menu's text box gets UIData.ToolTips[7]. Other editors use 5 and 6 for comparisons, 14 to 17 for the condition iterator and 18 for nested rules. Some use ToolTipTypes.Path and ToolTipTypes.ParameterName, and one uses ToolTipTextIndexes.SelectGlobalString. With that many schemes, no single place says what each slot holds. I will add a single ToolTipHelp enumeration with members such as ArithmeticValue, ArithmeticOperator, ComparisonValue and NestedRule, and index with an int cast, since the table is probably a plain indexed list. I'm choosing this over extending one of the existing index types because each of those covers only part of the table.

The risk is in the numbering. Each enum member must keep the exact value it replaces: ArithmeticValue 8, ArithmeticOperator 7, ComparisonOperator 5, ComparisonValue 6, the four iterator members 14 to 17, NestedRule 18 and DataValue 1. The members replacing ToolTipTypes.Path, ToolTipTypes.ParameterName and ToolTipTextIndexes.SelectGlobalString need their old numeric values checked before I assign them. I also need to find out whether those older index types are still used anywhere else before removing them.

While I'm here I'll clean up some misleading code. In _leftValue_ValueChanged the local is called rightVal even though it reads _leftValue and sets LeftValue, or replaces the whole expression when the expression is not a BinaryArithmeticOperatorBase. Renaming it to leftVal changes no behaviour. I'll drop the Control cast on _arithmeticOperator.TextBox, matching how the comparison editor already passes its TextBox. I'll keep the casts on _leftValue and _rightValue, since those are probably interface-typed. A test should check that every editor shows the same tooltip strings as before, and that editing the left value still updates LeftValue or replaces the expression.